The school tests start a game by hand: they start the engine, broadcast "LoadUserData" for slot 0 and call GlobalManager's StartGame. That is not how a player begins. There is no pass through the login and create-school screens, and no sect leader exists. The tests therefore check a school that cannot occur in real play. They should start a new game the way a player does, leader included, and still pass. The character-selection and schedule checks must then account for the leader's row, and the leader must not take work on their own and spoil what the tests assert.

Right now `NewSchool` copies the save screen's empty-slot load: `StartGame()`, `EventDispatcher.Broadcast("LoadUserData", 0)`, then `GlobalManager.Instance.StartGame()`. It then adds the requested members, whose auto work is off. The game has no leader at that point. So the character screen and the schedule panel list only those members, and `SelectCharacters` and the schedule test count rows from 0. Several other test classes carry their own copy of this setup, each slightly different. That is why I am moving them all onto a shared new-game helper on `GameTest` that goes through login and create-school and returns the leader.

Here I call that helper inside `NewSchool`. A real new game comes with a leader, and that changes two things this file relies on. First, the leader is a school member, so probably they are listed first on both the selection screen and the schedule panel. The row comments in this file will assume that, and I still need to check it against the panels' sort order. Second, the leader gets a schedule entry whose auto work may be on. In that case the leader could walk into the stope or the tailor room during `Minutes(15)` and break the checks on who is working where. So I turn the leader's schedule off right away with `ScheduleModel.Instance.GetScheduleData(NewGame().ID).Auto = false`. I do not set it anywhere else.

I could have kept the hand-built start and left the other files alone. But that keeps testing a leaderless school, which a player can never reach, and it hides any bug that only shows once the leader is present. Starting the real way and adjusting the row indices costs less than that.

In `SelectCharacters` the loop now ticks rows 1 to `count` inclusive, skipping the leader at row 0. In the schedule test, every row index goes up by one. The two auto toggles become rows 1 and 2. The tailoring priority dropdown moves to row 2. Switching auto off for the first member uses row 1. I will add a comment that row 0 belongs to the leader. The loop that asserts `IsChrAutoWork` is false still covers only the members, and it should keep passing.

The tests then need to show a few things. The members are still placed exactly: the first member in the stope through `DispatchType.Mine`, the second in the tailor room with tailoring first. Turning the first member's auto off still leaves the stope's `WorkerMap` empty, which also confirms the leader never took a place there. If the leader's row were not first, the wrong toggles would flip and these assertions would catch it, which is the check I want.